Detailed device status entries show the wrong event type and mode. A qualifier meant as a notification that appears is displayed as an error that disappears, and the reverse. The displayed status should match the event qualifier the device actually reports, so users are not misled about severity or state.

The two mapping switches in this presentation code decode the event qualifier fields. Right now mode value 2 maps to EventMode.Appears and 3 to Disappears. Type value 1 maps to EventType.Error and 3 to Notification. Both pairs are swapped against the IO-Link event qualifier encoding, where mode 2 is Disappears, mode 3 is Appears, type 1 is Notification, type 3 is Error. Warning at type 2 and SingleShot at the value just before case 2 are already right. I am fixing the case bodies in place rather than adding a lookup table, since the switches are otherwise correct and the default branches (Appears and Message) stay as they are.

A test should pin both corners. Qualifier byte D4 should read "Notification, Appears" and B4 "Error, Disappears". The source and instance parts stay "Remote, Application" for both. For that I need a sensor IODD with V_DetailedDeviceStatus in its diagnosis menu, written to a temporary folder. So DtmHost needs an optional IODD folder argument that falls back to the Data/IODD default.